When a hand is won without the winner's cards being shown, for example because everyone else packed, the dealer chat says the winner "won" the table's pot amount, not what they actually won. The bottom winner popup likewise always shows the pot amount. Both should report the chips the winner actually received, so players see a correct figure.

In the winner-declared handler, the chat message already uses chipsWon in the shown-hand branch, formatted with "n0" and followed by the hand type. The no-show branch instead appends gameModel.Table.PotAmount, and ShowTableBottomWinnerPopup is passed PotAmount regardless of showHand. The pot on the model probably isn't the winnings at this point. It may already be reset, or it may differ from the payout. So the no-show chat line and the popup can disagree with the shown-hand line. The handler already receives chipsWon, so I'll use it in both places and drop PotAmount from this path entirely. I won't try to keep the pot value alive until declaration.

I'll leave the no-show message as plain chipsWon without the "n0" formatting, and the shown-hand text stays as it is. The stale comment saying the chat reports the pot also needs correcting. A test should have this player pack against a single opponent after one bet round. It should then assert that the dealer chat and the winner popup both name the opponent with the chips they actually won.